Several options saved from the company parameters window have no effect after a reload. Ticking the VAT prorata option does not change the deductible VAT in the VAT return. The settings for showing employees in the directory and for printing pay slips by order of arrival also do not take hold. The settings loaded at startup should match what the window saved, so that the VAT return and payroll behave as configured. For the directory setting, a row saved before that option existed should keep showing employees.

Today the parameter loader reads one row from parametrage, the latest by param_id. Its select list stops at param_bd_docs, and after that it only trims _bd_docs. So _option_prorata_tva, _repertoire_salarie and _edit_paye_ordre_anciennte are never filled from the stored row. Whatever the parameters form writes for them is lost at the next Charger_params. The VAT return then computes deductible VAT as if prorata were off, and the payroll screens fall back to their defaults.

The fix belongs in the loader, not in each reader. I will add param_affiche_salarie_repertoire and param_paye_ordre_arrivee to the select and set the three fields from the row. The prorata option is kept as an upper-cased, trimmed string. Its readers probably compare it to a letter, so that needs a look. The two flags need different defaults. The directory flag should be true unless the value is "N", so an empty or NULL column on an older row still shows employees. Order of arrival should be true only for "O". The gestion-commerciale loader gets similar work for its single-row parameter tables, and there a missing row leaves the previous values in place.

For a test I want the whole path, not just a field assignment. The parameters form is saved with prorata ticked, the directory flag off and order of arrival on, then Charger_params runs. The test first asserts the two booleans. It then opens Form_declaration_tva for November 2026 and answers the period chooser. The data is a monthly declaration, the exempt rate mapped to line 05, taxable and exempt sales of 1000 each (a 50 % prorata), and 200 of deductible VAT on 445662. Line 20 should read 300 formatted with "N". Without the option it reads 400, so the assertion tells whether the option reached the declaration.

The test needs cleanup, because the parameter fields are static and other tests share them. It deletes parametrage rows with param_id above 1 and reloads the parameters in a finally block, and the form is disposed there too. The setup must also empty ecriture_comptable, decl_tva, periodicite_decl and compte_tva_decl so earlier tests cannot shift the line 20 amount.